The FL4 parser file still imports INPUT.Lib.DateTimeUtilities and INPUT.Lib.Parsers, and it probably uses neither. Along with stale imports in other parser files, these add build noise and hidden coupling between namespaces. The file should import only the namespaces it actually uses.

The FL4 parser file in the INPUT.Lib.CalreroParser.Parsers.FL4 namespace imports INPUT.Lib.DateTimeUtilities and INPUT.Lib.Parsers next to the namespaces it really depends on, such as FL4.Inputs, FL4.Models, FormatBuilder, NodeData and FileList. Nothing in this file appears to need those two namespaces any more. They probably survived a past refactor. They add unused-using warnings, and they tie this file to namespaces that may be moved or deleted. The same cleanup is happening across the other parser files, and some of those are also picking up namespace and type renames.

The fix is to drop both using directives and change nothing else. I still need to check that no extension method or type in this file resolves only through INPUT.Lib.Parsers or DateTimeUtilities. This matters most for extension methods, because an unused-using analyzer can miss them. If the project builds cleanly with no new errors, that confirms the change. No behaviour changes, so the existing FL4 parser tests should pass as they are.